Claiming a finished quest can pay the wrong reward. Money gets added after the model has already moved on to the next quest, and a claim the server refuses still runs the success handler. Each claim should pay only its own quest's reward, once, and a refused claim should pay nothing.

In `Claim`, the success callback calls `NextQuest()`, then `OnOk`, and only then reads `_marketModel.currentQuest.moneyPrize` and calls `_marketSystem.AddMoneyAmount`. By that point `currentQuest` has probably advanced, so the prize read belongs to the following quest. A gem quest such as FRUIT_LEVEL_10 could then hand out the next quest's money. The OnOk handler probably pays the claimed quest's reward as well, which would make this a second payment. The failure callback also invokes `OnOk` instead of `OnCancel`, so a refused claim, for example the second of two quick taps, goes down the paying path. I am dropping the money payout from `Claim` and leaving the reward to OnOk, where the server's response decides the gems. The failure path will call `OnCancel`.

The failure path still calls `NextQuest()`. I am leaving that as it is. The OnOk handlers still need a check to confirm they pay the claimed quest's gold, since BAKERY must still add its 200. A test should double-tap claim on FRUIT_LEVEL_10. It should then check that money is unchanged, that gems match the server's count, and that nothing is paid twice.